When the sign-in service cannot be reached, or answers with an error status or an empty body, pressing the login button on the sign-in screen makes the app fail instead of telling the user anything. The user should see the usual "Sign-In Error" alert, the same as for wrong credentials, so they know sign-in did not work and can try again. We also need automated coverage for this: the device tests should be able to point the app at a misbehaving service and check that the alert appears, both for a server error and for a 200 reply with no body.

In the sign-in activity, the login button's click handler calls Login straight away. Login writes the post data to a request stream that is never disposed, then calls GetResponse. A 500 reply, or a connection failure, surfaces as a WebException that nothing catches, so the handler dies. Even when a response does come back, an empty body probably yields no usable LoginResponse, and GetLoginResult calls Convert.ToBoolean(loginResponse.Result) without checking for null. Both paths end in a crash, not the dialog.

The fix belongs in the app. I'll wrap the Login call in a try that catches WebException, logs the message, and leaves lr null. Then GetLoginResult returns false early when it gets null, and the existing failure branch can show the alert. I'll also put the request stream in a using block so it is closed before GetResponse. I prefer handling null in GetLoginResult over adding a second alert path in the click handler, because it keeps a single flow from "login failed" to the dialog. I'm catching only WebException, not everything, so other faults don't get quietly swallowed. Whether an empty 200 body comes back as null or throws something other than WebException inside Login still needs a check. The test covers that case as well.

Testing means the device process has to reach a service I control. The Phone harness launches the Device build through dotnet with options. I'll add a settable Proxy on Phone and export it as http_proxy into the child environment, so its HTTP requests go to a local endpoint. The default stays the current local address. For the endpoint, I'll write a small FixedReply class: a TcpListener on a loopback port the OS picks, which accepts each connection, reads the headers and any Content-Length body, writes one canned reply with Connection: close, and stops once Dispose stops the listener and the accept throws SocketException. Since it handles any request the same way, it doesn't matter which URL the app hits.

The test should run the sign-in commands against both a "500 Internal Server Error" reply and a "200 OK" reply with an empty body, and require the "Sign-In Error" dialog line in the output each time. That pins down the exception path and the null-response path separately.